Code that depends on this library's geometry helpers and on the assembly-completion event probably refers to them as `Determinent` and `AssmeblyCompleted`. Under the current names, that code no longer builds or binds. The public names should match what dependents call, and the orientation and angle results must stay exactly as they are.

The 2×2 cross-product helper on `Vector2d` is an extension method that returns `v1.X * v2.Y - v1.Y * v2.X`. It is currently named `Determinant`. `GetOrientation` and `Angle` both call it. `GetOrientation` does exact sign tests with no tolerance. `Angle` divides the result by the product of the two lengths and passes it to `Math.Asin`. I am renaming only the helper, to `Determinent`, and updating those two internal call sites. The formula, the sign tests and the documented limits stay untouched: `Asin` still confines the result to [-π/2, π/2], and a zero-length vector still gives NaN. The sibling `MakeVactor` already uses an unusual spelling of its own, so the file stays consistent. The simulation class gets the same treatment: the event becomes `AssmeblyCompleted` and its raiser becomes `OnAssmeblyCompleted`. The private callback `assemblyCompleted` keeps its name but now calls the renamed raiser.

I am not keeping both spellings side by side, because that leaves two public entry points to maintain. What I still need to check is every caller and subscriber across the solution, including any derived classes that call the protected raiser. Any reflection or string-based lookup also needs a look. A test should confirm that `GetOrientation` still returns CounterClockWise, Clockwise and Colinear for the matching inputs. It should also confirm that `Angle` values are unchanged and that subscribers to the event are still invoked.